The area-lookup form's code is harder to read than it should be. Several small spots carry noise that hides what they do. A boolean is compared against true. A string is converted to a string again. A node count is squeezed through a 16-bit conversion. A loop bound is named MyLow for no clear reason. A throwaway variable named ss holds the area name for a query. The Enter-key check tests a bare 13 and needs a comment to explain it. I want these spots tidied so the intent is obvious. Behaviour must stay exactly as it is today. The sibling location form is getting the same cleanup.

In this form, the double-click handler checks Hit.InRow == true, which is just Hit.InRow said twice. The MouseUp code sets nodetext from node.Text.ToString(), but Text is already a string. In tv_AfterCollapse, an int called MyLow starts at 0 and is later assigned Convert.ToInt16(tn.GetNodeCount(false)). That value is the number of children removed one by one from the front, and the comment notes it is read once because removing nodes changes the count. Under the H2 tag branch, a string ss is set to empty and then immediately overwritten with the trimmed, quote-doubled node text before it goes into the AdminArea query. txtCodeName_KeyPress compares KeyChar to 13.

None of this is broken, but each spot makes a reader stop and think. The Int16 conversion is the one that could matter. It narrows an int and widens it back, so it suggests a limit nobody intends and would throw on an absurd child count. I'll assign GetNodeCount(false) straight to an int named childCount, because that is what it holds. I'll declare areaName at its first real assignment instead of keeping ss with a dead initial value. I'll compare KeyChar to '\r', which is the same character as 13, so the comment no longer has to say "13 is Enter."

I'm deliberately not touching the query's string concatenation or the trim-and-replace logic. Those keep their current behaviour: trim first, then double single quotes, so names like O'Brien stay inside the literal. The loop bounds also stay as they are (1 through childCount inclusive, removing FirstNode each time). So does the STE_Flag routing under the double-click branch. nodetext is assigned and not used afterwards. I'll leave that alone for now and just drop the redundant ToString. The other location form has near-identical handlers, so I'm applying the same edits there: the '\r' check, the plain int node count, TreeNode without the fully qualified name or the needless cast, and a direct nodeText.

Testing is mostly manual regression. Pressing Enter in txtCodeName should still run SearchAreaName. Collapsing a non-selected node that isn't index 1 should still clear all of its children. Expanding an H2 node whose name contains an apostrophe should still load its rows. Double-clicking a grid row should still hand the data back.